The left/right button swap code in this driver and its sibling drivers is hard to follow because the two code strings go by opaque or inconsistent names. Here they are codeLeft and codeRight, and elsewhere code, code2, s and r. The "06" rewrite is easy to misread, including which side gets "200" and which gets "100". I want the local names to say which button each code came from, the same way in every driver. Behaviour must stay exactly as it is.

Right now the swap routine reads button.Param.left.code into codeLeft. If that code starts with "06", it keeps only the first three characters and appends "200", because the value is headed for the right button. The right code goes the same way through codeRight and gets "100" before it is written to the left. The saved left code is then assigned to the right. The logic is correct, but the sibling drivers do the same thing under code/code2 and s/r. That makes it hard to compare them side by side and to check that each suffix lands on the right side. I'm settling on leftCode and rightCode everywhere. Those names are clearer than codeLeft/codeRight and they read naturally next to the comments. I'm only renaming; I'm not pulling the swap into a shared helper. The files live in separate namespaces and hold config in slightly different ways (a dynamic button, Config.Configs, Common.Config.Configs), so consolidating them is a bigger step than this cleanup needs.

I'm renaming every use, including the final assignments to left.code and right.code, so nothing points at an old name. The Substring(0, 3) edge case stays as it is: it still throws on a code shorter than three characters. A test should check that a left code starting with "06" ends up on the right with "200" after its first three characters. It should also check that a right "06" code ends up on the left with "100", and that codes without the "06" prefix swap unchanged. Other vague locals nearby, like buf2 and r3, probably deserve the same treatment.